The community item pages no longer build. The window-manager service interface they fetch from SC is now IMivaniaWindowManager, but this file still asks for IMizWindowManager. RoomEvent is a class, yet it is imported as if it were a namespace. Several using directives are also stale. The file should compile again and still open the big-picture viewer and the dynamic detail window as it did before, so the community module builds and behaves the same.

At the moment this item calls LibCore.Service.SC.Get<IMizWindowManager>() in two places. The first opens BigPicViewModel through ShowWithSymbolParam with PicType.VisitorInfo for both arguments. The second shows DynamicDetailWinViewModel and calls InitData(CommunityTrend), unless IsDetailWindow is set. The interface under ServiceApi.WindowManager is now IMivaniaWindowManager, so both lookups have to use that name. The arguments and the null checks (the bigPicVM != null guard and ?.InitData) stay exactly as they are. I am making the same rename everywhere else in the community and play-together code. A type alias would also compile, but it would keep the stale name alive, so I am not using one.

Next is the imports. The line "using ServiceApi.Room.RoomEvent" treats RoomEvent as a namespace. It is a type, so it has to become "using static ServiceApi.Room.RoomEvent", which matches how the other files handle RoomEvent, InterProcessEvent and TrendEvent. ServiceApi.App.JSON, ServiceApi.House, ServiceApi.Mask and the static import of ZalneRel.CommonControl.RightToast look unused here, so I am dropping them. I still need to confirm that nothing in the file depends on them, such as a bare RightToast member or a House or Mask type. The static RoomEvent import could bring in nested names that clash with local identifiers, so that needs a check too. No new behaviour comes with this. The real test is a clean build, plus a quick manual check that clicking a visitor photo opens the viewer and that opening a trend shows the detail window with its data.